The bounty service is hard to read and review. Every access to user data, server time or the tile board is spelled out through the full generic singleton base type, which makes long conditions almost unreadable. Many locals also have meaningless names like num, num2, array2, value and a, so it is unclear what a slot index, a goal multiplier or a reward roll is. Please make this code readable without changing any behaviour: same rewards, same goals, same skip and refresh rules, same progress tracking.

Right now BountyService reaches every other service through the generic base, for example SolvaraMonoSingleton<UserDataManager>.Instance.Data, SolvaraMonoSingleton<GeneralService>.Instance.TryGetServerTime and SolvaraMonoSingleton<TileBoardController>.Instance.NumTilesCleared. The refresh condition in UpdateBountyList repeats this prefix four times in one expression, and reading it requires mentally stripping the boilerplate. Alongside that, GenerateNewBounty uses array, array2, num, num2 and a throwaway num3 in every reward branch, SkipBounty calls the slot index num, and ReportGameEnd uses value and a for the word to find and the word count.

The cause is only naming and access style, not logic, so my goal is a purely mechanical cleanup. I intend to call Instance through the concrete type: UserDataManager.Instance, GeneralService.Instance, TileBoardController.Instance. This probably works because each of those classes derives from SolvaraMonoSingleton of itself, the same way BountyService does, so the static Instance is reachable through the derived name and refers to the same member. I still need to check each of the three class declarations before relying on that; if any one of them does not inherit the base with itself as the type argument, that call site has to keep the long form or the build fails.

For locals, I want names that carry intent: slot for the index in SkipBounty, cumulativeTypes for the slot-3 type pool, goalMultipliers and multiplier for the per-slot scaling table, rewardRoll for the 0 to 10 draw, wordToFind in the FindWord progress loop, and wordsFormed for the per-game word count. The num3 temporaries in each reward branch exist only to be assigned straight into bounty.Reward, so I will assign the expression directly. I considered going further, such as caching UserDataManager.Instance.Data in a local at the top of each method, but that changes evaluation order slightly and would mix a structural change into what should be a rename-only pass, so I keep every access as it is.

The edge cases here are about not altering semantics. The day comparisons divide by 86400 exactly as before, the Mathf.Clamp upper bound stays goalMultipliers.Length, and the reward branches keep the same order and thresholds including those after the 10 check, and the same UnityRandom and Random calls in the same sequence, so random draws line up identically. Inlining num3 does not change how many random calls occur or their order. The existing comments describe current behaviour and stay attached to the same statements; anything questionable in the logic is a separate conversation and I will not slip a fix into a rename pass.

Nothing outside this class should need to change, since no public signature, field or member name changes; only locals and the way static members are reached. The empty loop in ReportWordFormed just gets the shorter access form. I should still search for other places that construct or call into BountyService to confirm nothing depends on it by reflection or name.

For testing, the most important thing is that the project still compiles, which confirms the Instance lookups resolve. Beyond that, tests should pin that claiming each RewardType adds to the same field or power-up index, that SkipBounty refuses on the same server day and writes TimeSkipped to the replaced slot, that UpdateBountyList regenerates null entries and only claimed bounties from an earlier day, and that with a seeded random source GenerateNewBounty produces the same goal, reward type and reward as before.